Closing the hero screen does not properly return the player to the main screen. The close button should bring back the main screen's layer (player name and other UI), put away the displayed hero models, and let the hero button reopen the screen afterwards.

The hero screen sits over the main screen's layer, MainSceneLoader._uiLayerA. When it opens, that layer is hidden. Closing it with msgPanel/CloseBtn needs to undo everything the opening did. It has to show the main layer again so MainScenePanel/_playerName reads "Player". It also has to hide or put away the hero models under MainHeroListScene/ShowHuman, such as 1001(Clone), so they do not linger over the main scene. The close path probably misses one or more of these today. I want the fix to reverse exactly what opening does, not tear the screen down, because tapping _goHeroListBtn must open it again cleanly.

The test drives the game through three screen snapshots. First, while the hero screen is up, the main panel must be absent and the hero model present. Second, after close, the player name must be back and the model gone. Third, after reopening, the panel title "Zhao Lin" must show and the main panel must be hidden again. The waits between taps leave time for the transitions.